The end-to-end tests for genrep only cover a plain report. Nothing checks what happens when genrep renders a chart report such as the server availability report. That report normally fills its data from a SQL Server summary query, which the test machine does not have.

I want a test that runs genrep on a server availability specification with canned data and checks the HTML output. The first heading should be the Section1 data table, with its rows. No schema text should leak into the page. The chart should be embedded as ServerAvailability.png, and that image file should be written next to Report.HTML.

The existing genrep tests follow one pattern. They build a ReportSpecification, serialize it into the report directory under StorageRoot.SpecificationFileName, and run genrep through RunGenrep. Then they read the status back through Indicator and inspect the output files. The one end-to-end test so far checks Results.xml and a text rendering with two server names. Chart reports take a different rendering path, producing both tables and an image, and that path has no test at all. The obstacle is the database. ServerAvailability gets its data set from a summary query against SQL Server, so it cannot run as it is in the test environment.

My plan is to subclass ServerAvailability inside the test file and override the protected RetrieveDataSet to return a hand-built DataSet. The subclass keeps the real report's rendering and chart logic and only swaps out where the data comes from. Stubbing the renderer, or pointing at a fake database, would test much less of the real code or need infrastructure we don't have. The spec is serialized and then loaded again by genrep, so the subclass needs [Serializable] and a protected SerializationInfo/StreamingContext constructor that chains to the base one. That means adding System.Runtime.Serialization to the usings. Genrep also has to be able to resolve the test assembly when it deserializes the spec. The existing test probably relies on the same thing with its own report type, but I still need to check that.

The canned data set should look like what the summary query produces. It needs a Section1 table of server names with their Up percentages, and a Chart table with ServerName, EventCode as a short, EventTime and PercentAvailable. It also needs a report-parameters table with start-time-datetime, end-time-datetime and SLA. I still need to confirm these table and column names and types against what ServerAvailability reads. A mismatch there would make the chart code fail, or quietly draw nothing, for reasons that have nothing to do with the behaviour under test. The data covers two servers. srv1 has two events on the same day, one of them an EventCode 2 row at 18:00, and srv2 sits at a steady 100. That gives the chart some real variation rather than an empty or single-point series.

The test should pin down a few things. Genrep must exit with 0 and the status must reach Stage.Finished. In Report.HTML, the text from the first h2 up to the first closing table tag must contain the Section1 heading and a srv1 cell, which shows the data table renders first and comes out whole. The word "schema" must not appear anywhere in the HTML, which guards against the data set's schema leaking into the page. An img tag pointing at ServerAvailability.png must be present. The PNG file must exist in the HTML directory.

The substring check assumes both an h2 and a closing table tag exist. If either is missing, IndexOf returns -1 and Substring throws. The test still fails in that case, just less readably, which I accept for now. No production code needs to change for this; it is purely added coverage.